Menu entries in the Staff module, like those in Accounting and the base menu hierarchy code, set their `Level` with bare numbers such as 2 and 3. Readers have to guess what those numbers mean. The levels should be expressed by name, with the menu tree built exactly as before.

In this file the Staff parent `MenuBar` has `Level = 2`, and its PositionPage and EmployeePage children have `Level = 3`. The children find their parent through `ParentKey = AuthKey.Staff`. The base module's `RearrangeMenuHierachy` matches on those same integers: it takes level 1 as roots, attaches level-2 items by ParentKey, and then attaches level-3 items. Nothing here is broken, but the meaning of 1, 2 and 3 is spread across modules as literals, and a typo in one module would silently detach entries. I am naming these levels through the `MenuBarLevel` enum everywhere the literals appear: the base module, Accounting (including its `defaultVisibleLevel`) and here.

`MenuBar.Level` stays an `int`, so I cast with `(int)MenuBarLevel.Level2` and `Level3` and leave the property type alone. Changing the property type would touch every consumer and any persisted data, which I'd rather avoid in a readability change. The enum values must equal 1, 2 and 3, or the hierarchy breaks. A test should build the Staff module's menu and check that Position and Employee end up under Staff.